UI sounds in the home screens are played through several different sound identifiers. Some screens use CSound.eSE values, others use CSound.SE or DSE.Key values, and the same intent maps to different names on different screens. The party-setting screen plays SE_H_001 to confirm, SE_H_002 to cancel or go back, and SE_H_004 on an error. I want each button on this screen to play the shared confirm, cancel or error sound, so it behaves the same as the other screens and any later change to those sounds takes effect everywhere.

In this party-setting screen each button handler ends with a CSound.PlaySE call that takes a member of the CSound.eSE enum. Several buttons play SE_H_001: the arrangement toggle, the status toggle, the organization button, the guide button, and the non-cancel buttons in the later dialog handler. SE_H_002 plays for the back button when _PushBackBtn returns true, and for CancelBtnKey. SE_H_004 plays in the error branch, which then returns false so that the back handler does not also play its sound. The identifiers carry no meaning beyond a number. Other home screens use their own sets of names, such as SE_10/SE_11, SYS_OK/SYS_CANCEL and SE_0000_Dicide, for the same confirm and cancel intents, so they are probably drifting apart.

I am switching every call to the intent-named CSnddef constants: SE_OK for confirm, SE_CANCEL for cancel and back, SE_ERROR for the failure. The same replacement runs through the other screens as well. I am not adding local aliases inside this class, because one shared definition is the point of the work. The mapping needs care. SE_H_001 becomes OK, SE_H_002 becomes CANCEL and SE_H_004 becomes ERROR. I keep the "return false after the error sound" contract exactly as it is, so the back button still plays only one sound. The guide guard with m_bGuideOpen stays unchanged.

It still needs checking that CSnddef is reachable from this namespace without a new using, and whether any CSound.eSE members become unused once every caller is switched. A test should press each button and check which constant reaches PlaySE. In particular, back after an error should produce exactly one SE_ERROR and no SE_CANCEL, and cancel in the dialog should produce SE_CANCEL while the other keys produce SE_OK.